Across the Reports project, many files carry using directives that point at namespaces they no longer need, while others depend on types that have moved. The clans-related file should stop importing the JoiningRequests namespace, so its imports reflect what it actually uses and the noise goes away.

This file imports a run of Global.Clans namespaces: Adjustment, Common, GameSessions, GameTemplates, Members and the Tables History and Settings namespaces. It also imports Global.Clans.JoiningRequests, which is probably no longer referenced by anything in the file. This is part of a wider cleanup across the project. Other files drop imports such as Global.Documents and Global.SuspicionRules, and some gain an import of RequestReport.Filters.LotteryTickets. So the aim is that each file imports only what it uses.

I only delete the JoiningRequests directive and leave the others alone. I don't reorder or regroup them, so the change stays small. The risk is a type from that namespace still being used somewhere in the file, or a type with the same name resolving differently once it is gone. That still needs a look before I remove it. A clean build of the project, with no new unresolved-type errors, is the check that matters here. No behaviour should change.